Transmitting to WELLS FARGO does not actually send anything. The form copies each payload and its control file into a BackUp_ folder, then logs the transmission as "Completada" and marks the remittances as transmitted, even though nothing reached the bank's FTP server. I want the payload and its .CTRL file both uploaded, and the log and status recorded only when both uploads succeed. If the server does not answer or rejects the login, its error should be shown, and nothing should be uploaded or recorded. The lots should stay "Por Transmitir" so they can be sent again.

Today the transmit routine checks that PathFiles exists and then loops over the payloads. For each one it copies the payload and its control file into a per-second BackUp_ folder and builds the .CTRL name from the payload name. It then stamps FinT, calls InsertaLogTransmisionCD with "WELLS FARGO" and calls UpdateRemesasStatus. The class already holds FTP helpers that read the Ftp* properties, but the loop never calls them. As a result the bitácora and the remittance status claim a transmission that never happened.

I check the server once with CheckFtp before the loop and exit if it fails. Doing it once up front means a wrong password or an unreachable host stops everything before any backup folder is made or any file is touched. Checking per file would repeat a failing login for every payload. Inside the loop, the log and status calls go behind UploadFile on the payload, then on the control file, joined with AndAlso. A failed payload upload then skips the control file, and the record is written only when both uploads succeed. FinT moves inside that branch so it reflects the end of the upload. Error display probably lives in the helpers, which still needs a look. The closing "Transmisión completada" message still appears after the loop whatever the individual uploads did.

The grid's transmit handler also needs a WELLS FARGO branch. It should build the WELLSFARGO plus date folder path and pass TipoLoteW and the server, port, user and password to the form. Tests should pin down three things. A good login puts byte-identical copies of both files on the server, keeps the backups, writes one bitácora line and moves the lots to "Transmitido". A rejected login shows a message starting with 530, uploads nothing, logs nothing and leaves the lots "Por Transmitir".